The UI scripts are cluttered with redundant casts. Examples include casting a List's Count to int, casting a GameObject to GameObject and then using "as", and casting a UITexture to UnityEngine.Object before setting its name. They add noise and hide intent, so we want them gone without any change in behaviour.

In the arena UI, the ranking loop bounds i by (int)(toplist.Count). Count is already an int, so the cast does nothing. Where the rank digits are cloned, the code casts the result of GameObject.Instantiate to GameObject and then applies "as GameObject" on top of that. That is two conversions where one would do. The shop listener has the same kind of clutter. It writes ((GameObject)texture.gameObject) when gameObject already returns a GameObject. It also writes ((UnityEngine.Object)texture).name, but a UITexture component inherits name from UnityEngine.Object, so the cast is not needed.

I'll drop the extra casts. For the Instantiate call I keep the "as GameObject", because Instantiate probably returns Object here, so one conversion is still required. Every other line stays as it is. The names assigned to the textures keep exactly the same formats, which matters because ClickLookGoods parses that name with uint.Parse. Other files likely have similar casts and are worth a look. Testing means checking that the project compiles and that the ranking list, the rank digits and the shop icon click handlers behave as before.